Several helper routines in Module1 are hard to read because of noise that adds nothing. Tidy wraps plain int comparisons in needless unsigned and native-int casts. IsLocalHost calls its input string by an unclear name. DefaultDomainCallback passes a bare magic number. The code should be tidied so its intent is obvious, with no change in behaviour, to make review and later maintenance easier.

In Tidy, result and num are both ints read from the vector's fields at offsets 12 and 16. The checks cast them first: the zero test goes through uint, and the pointer-walk test goes through nint on both sides. For a plain int, comparing to zero through uint gives the same answer. Widening two ints to nint and comparing also gives the same answer as comparing the ints. So I can drop those casts and the redundant (int) on num2, leaving int != comparisons. The loop keeps stepping num2 by 28 bytes per string and calling StringDestroy. I leave the pointer arithmetic and the final delete alone, because changing how elements are walked is a different kind of change, and this is readability only.

In IsLocalHost, strA becomes address, since it holds the DNS address being compared against the host name and each resolved IP. Both string.Compare calls keep their arguments and order. In DefaultDomainCallback, 2147483647 is exactly int.MaxValue, so naming the constant changes nothing at runtime. Nothing outside these methods should need edits. The existing behaviour is what a test should pin down: Tidy destroys every element and frees the buffer when it is non-null and skips both when it is null, and IsLocalHost returns true for the host name and for a listed IP.